The P_D_CTRL choice-visibility calculation validates its BV_BAT_CNT argument but ignores the outcome. When that argument is unavailable, the calculation still goes on to evaluate visibility. It should stop instead, so it never works from a missing battery-count value.

Right now the calculation takes BV_BAT_CNT from _arguments[0] as an EDDEnumerated8DataObject and passes it to calcInfo.CheckArgument. It then discards the return value and continues into the debug log and the item loop. The existing comment already admits that the loop runs even when the argument is unavailable. A null cast result or an unavailable value can therefore feed the visibility decisions. The fix is to test the result of CheckArgument and return early when it reports false. That matches what "check context" is meant to do, and CheckArgument probably already records the problem in calcInfo. I prefer this over adding a null check on BV_BAT_CNT, because CheckArgument is the project's own gate and likely covers more than null. I also update the comment so it describes the new behaviour.

One open point is that returning early leaves the target's choice visibility untouched. I still need to check that leaving it unchanged is acceptable to callers. A test should supply an unavailable BV_BAT_CNT and assert that no visibility changes are made. It should also supply a valid value and confirm the loop still runs as before.